After a count, the label reads "N object(s) found matching {1}." The literal "{1}" appears because only the count is passed to the message. The label should also name the object type that was searched, for example "12 object(s) found matching Document.", so users can see what was counted.

When the count succeeds, this code builds a one-slot argument array holding the count as a string. It formats the "ResOK" text with that array, but the default text "{0} object(s) found matching {1}." refers to a second placeholder. The existing comment already admits that {1} is never filled from here. MessageFormat leaves the unfilled placeholder in the output, so users see "{1}" on screen. The type the user picked is available from _cbType.getSelection(), so I'll grow the array to two entries and put that selection in the second slot.

I could instead change the NLS text to drop {1}. But the message is shared, and the other count paths build the same label, so those paths need the same second argument to stay consistent. A test should check that a count on a chosen type produces text naming that type. It should also check that no literal "{1}" remains. If getSelection can return null, the label probably shows "null", and that case still needs a look.